The stack command takes a boolean from the selection step and passes it to the stacking service as if it told whether cargo or covers were picked. What it really says is whether the objects were pre-selected. When they were, the stack should follow their position rather than the order they were clicked, so the name and doc comment should say that.

Right now DistributionStack calls CommandUtils.GetBlocksWithAnyUserTextKey, receives an out bool named isCargo, and hands it to ObjTransformationService.DistributeStack. The class summary says this flag tells the service which kind of block was picked. The stack needs to be ordered by spatial position when the user pre-selected the objects, because pre-selection has no meaningful pick order. It should be ordered by pick order when the user picks them interactively. So I am renaming the local to isPreSelected and rewriting the summary to say the flag controls position ordering versus pick order.

Renaming the local is not enough on its own. I still need to check what the out parameter of GetBlocksWithAnyUserTextKey actually reports. I also need to check that DistributeStack's parameter and its ordering logic match this meaning, and probably adjust both. A test should confirm two things. Pre-selected blocks stack in positional order regardless of how they were selected. Interactively picked blocks keep their click order.